When I clear a picture, link or navigation-picture box and save the config, the old value stays in the file and comes back on the next load. I can't remove an entry by emptying its box. Saving should write what the boxes currently hold, including empty ones, so cleared entries stay cleared after reload.

SaveConfig loops over the numbered textBoxPic, textBoxLink and textBoxNaviPic controls in panelPic. It writes each one to the "换图翻转5" section only if the control exists and its Text is not empty. An empty box is skipped, so the key keeps whatever value it had before in the file. On the next load, that stale value comes back. The summary comment even states this as the intended behaviour, so the behaviour is deliberate, but it is the wrong choice.

My fix is to drop the non-empty check and keep only the existence check. Every box that exists then gets written, with an empty string when it has been cleared. I could delete the key instead, but that would depend on whatever delete support the INI wrapper has. An empty value is simpler as long as LoadConfig treats an empty value the same as a missing key. I believe it does, but I still need to check that it doesn't set a blank path or link anywhere that would break output. I'll update the summary comment to match. A test should fill a box, save, clear it, save again and reload, then confirm the box is empty.